The ruler, caliper and protractor measure tools respond to scene-view events even when their toolbar toggle is off. Their measures also survive into a newly created scene. Each tool should react only while it is switched on, and creating a new scene should clear the measures left over from the previous one.

Today RulerToolEditor.OnToolGUI runs its handling for any scene view passed to it. Its only early return is for a missing view, so nothing lets the measure toolbar's toggle switch the tool off. I'm adding an internal enable field that the toolbar sets from its toggle, and OnToolGUI returns right away when it is false. The editor tool path needs it set to true, because that caller only invokes the tool while it is active. Gating inside the tool is simpler than having every caller skip the call, and it keeps the rule in one place. Caliper and Protractor get the same field and guard.

For new scenes I'm adding OnNewSceneCreated, matching the new-scene callback signature, and it just calls the existing ResetTool. The subscription to EditorSceneManager.newSceneCreated still has to be wired in the toolbar or tool code. A test should check that OnToolGUI does nothing while enable is false, and that the measures are empty after a new scene is created.